The CEF browser component misbehaves when CEF fails to start. Destroying it, or sending it navigation requests afterwards, throws null-reference errors, because the communication channels and shared texture were never created. Calling ClearScreen repeatedly leaks a full-screen texture each time. Scrolling in the browser also follows the "Vertical" axis (W/S or the arrow keys) instead of the mouse wheel. The component should shut down quietly after a failed start, stop leaking textures, and scroll only when the mouse wheel is used.

When the CEF start throws, the catch block logs the error and returns. Nothing else happens: no canvas is built, no connection coroutine starts, and outCommServer, inCommServer and mainTexArray stay null. The component is still enabled, though, so Update keeps running against that half-initialised state. OnDestroy then calls SendShutdownEvent and Dispose directly on the null fields. SendNavigateEvent calls inCommServer.IsOpen() without a null check. The simplest fix is to set enabled = false in the catch so Update stops. I can't rely on that alone, because OnDestroy and public methods such as SendNavigateEvent still run on a disabled component. So I'll use null-conditional calls in OnDestroy and add an inCommServer null check at the front of SendNavigateEvent. All three comm fields are assigned together after the try block, so one check probably covers the others. That is worth confirming.

ClearScreen allocates a new Texture2D the size of the screen each time it is called and drops the old one. Texture2D is a native Unity object and is not freed by garbage collection, so each call leaks. I'll Destroy the old browserTexture before allocating the new one. On the first call it is null, and Unity's Destroy probably tolerates that, but I should verify it. Any material or UI element still pointing at the old texture needs to be reassigned. That needs checking in the callers.

The wheel delta reads Input.GetAxis("Vertical"), which is keyboard or joystick input. Input.mouseScrollDelta.y is the right source. Casting it to int truncates fractional deltas; a typical mouse notch gives ±1, but a trackpad may give smaller values.

Tests should cover: a failed start followed by destroy or navigate does not throw; repeated ClearScreen calls do not increase the texture count; W/S no longer scrolls.